Right-trimming a clip on the main track fails for any material type that has no dedicated trim command. It also fails when a filter, effect or motion clip is not held in the expected content class. In those cases Execute throws and the operation is lost. Such trims should still succeed, at least by updating the clip's begin and end times.

In InitCommand, when _trimRight is non-zero, a switch on _clipContent.RawModel._Type picks a type-specific trim command, passing a left trim of 0. Types outside the switch leave _updateCommand null, and the existing comment says this makes Execute throw. The Filter case, and by the comments effect and motion as well, builds a command only if _clipContent is an AddFilterContent or the matching motion content. A mismatch leaves _updateCommand null in the same way.

My plan is to check after the switch and, if _updateCommand is still null, fall back to UpdateBeginEndTimeCommand with _newBeginTime, _newEndTime and AfterExecCmd. One null check covers both failure paths, so I don't need a default branch plus an else in every pattern-matching case. I'll update the two comments to say the fallback now exists. The fallback only moves the time range and does no type-specific trimming, which is acceptable for unknown types. I still need to confirm that _newBeginTime and _newEndTime are set before InitCommand runs. Tests should cover an unlisted type and a filter clip held in the wrong content class, checking that Execute no longer throws and that the clip ends up with the new begin and end times.